PanelSettings.Compose rejects execution data whose topology is missing or incomplete, even when the scan object already has the topology that would fill the gap. Composition should succeed whenever the merged result is valid, whichever tree holds the topology. Neither input may be changed.

Right now Compose calls ValidateTopology on executionObject alone, before any merging. An execution tree that leaves the topology to the scan object therefore fails, even though the composed object would be complete. The check runs too early and on the wrong object. When there is no execution data, Compose returns the scan object unvalidated, and I keep that early return as it is.

The fix is to run the same validation on the composed clone, after every execution entry has been deep-cloned over the scan copy. That checks exactly what callers receive. Relaxing the validator or validating each input separately would still misjudge a split topology. A test should cover topology that sits only in the scan object and now composes. It should also cover topology missing from both trees, which must still fail. A third check should confirm that neither input JToken is mutated. The doc comment needs updating to describe the new order.